Newly created homepage tabs default to a progress bar that tracks the next section. New tabs should show activity progress by default instead, so that a freshly added nurse-style view displays the more useful progress information without anyone having to reconfigure it.

When the controller builds a new HomepageTab, it fills in defaults: a generated description, a RefreshSeconds of 60, ShowPrescriptionIds on, ShowRelatedBatches off, TabStyle NURSE, and ShowProgressBar set to ProgressBarTypes.ForNextSection. The need is for the default progress bar type to be ActivityProgress. That value probably already exists on the enum, because the change only swaps the initializer value. I'm keeping the change to that one default rather than touching the enum or how existing tabs render. Tabs already saved keep whatever value they hold, so only newly created tabs pick up the new default.

Related code elsewhere moves to renamed enum members: PrescriptionTypeRolePermissions.Create replaces Add, and PrescriptionStatus.Incomplete replaces InProcess. Any remaining references to the old names probably need the same update, so I still need to look for them. A test should create a new tab and check that its ShowProgressBar is ActivityProgress and that the other defaults come out as before.